The sample-processor command handlers use local names and comments that misdescribe the values they pass on. The JSON list read under the kit-list key is a list of channels. The integer read under the sample-id key for step duration and description is a channel count. The two post-run flags are not "eject" and "elevate". The flow "startup jump" is really the split-line value. Anyone reading or debugging these handlers is pointed the wrong way. I want the names and comments to say what the values mean, with no change in behaviour and no change to the message keys.

Each handler in this file unpacks a CommandMessage and forwards the values to _sampleProcessorLx. The local names come from the API key constants they are read from: ARG_KIT_LIST, PARAM_SAMPLE_ID, ARG_EJECT, PARAM_ELEVATE_TEMPERATURE and ARG_FLOW_SAMPLES_STARTUP_JUMP. Those keys no longer match what the values mean. The sending side builds the flow command from GetChannelsOfEnabledChannels and logs the number it sends as a "split line value". So the handler's kitList is a list of channels, and its flowJump is the split line. In GetSampleStepDuration and GetSampleStepDescription, the integer named sampleId is a number of channels. In RunPostRunProtocol, the two booleans are resumeOnly and useSystemPostRun. I should check the processor's parameter names to confirm this, but that is probably how they read.

The fix is to rename the locals and rewrite the comments that repeat the wrong meaning. I could also rename the ParamsId keys, but I won't. They are wire-level names shared with whatever sends these commands, and changing them would spread a readability fix into a protocol change. The key lookups stay as they are. Only the C# identifiers and comments change. This matches the renames elsewhere in the handlers, such as firstEnabledSample, configJson and isDeviceCoordinate, which also keep their keys.

Behaviour has to stay exactly the same, so I am careful with the defaults.

- numberOfChannels still starts at -1 when the sample-id key is absent. It still becomes 0 when the text is present but does not parse, because TryParse writes 0 on failure. The comment should say "channel count" but keep that explanation.
- splitLine still defaults to 0 and still uses NumberStyles.Any with the invariant culture.
- The two post-run flags still go through bool.Parse. A missing key still throws KeyNotFoundException, and bad text still throws FormatException. The comment changes from naming eject and elevate to "both flags".
- The channel lists still stay null when the key is absent. Malformed JSON still depends on Serialization.FromJson.

The single-sample flow handler needs one choice. It reads ARG_SAMPLE_ID into sampleId and wraps it in a one-element list for FlowSamples. That is a different key from PARAM_SAMPLE_ID, and I have no grounds to say it means something else. So sampleId keeps its name there. Only flowJump becomes splitLine, and the comment calls the wrapper a one-element channel list, matching the renamed parameter of FlowSamples.

Nothing outside these handlers should need to change, since only local names move. The XML doc on OnLoadSamples should say "channel list" instead of "kit list". A search for leftover "kit list" or "flow jump" wording in nearby comments is worthwhile. The processor interface is probably already named this way, which is part of why the handler names stand out.

Tests should lock in that nothing observable changed.

- Load, advance and flow pass null when the list key is missing, and the parsed list when it is present.
- Duration and description pass -1 with no sample-id key, and 0 for unparseable text.
- The flow split value defaults to 0 and parses "1.5" the same in any culture.
- The post-run handler forwards both flags in order and throws on a missing or malformed flag.
- The single-sample flow sends a one-element list and replies with CommandID + 1.

Existing tests that drive these commands through their keys should pass without any edits.